The joint-drawing and results code in the PowerConnect node still calls the .NET framework's own Math routines for tangents, minimums and maximums. Most of the project is moving its Min, Max, Floor, Power and similar calls onto the VCL Math unit. This code should do the same, so that one set of math routines serves the whole program. The geometry, the drawing bounds and scale, the pen width and the overall usage rate must give the same results as today. A mixed set of math routines makes the numeric behaviour harder to reason about and to keep consistent.

Today this file reaches for global::System.Math in several places. Tan turns bar angles into vertical offsets: YB1 for the start on bar 0's face, YB2 with gap and eccentricity, and num7 to num10 for the column span. Max and Min then fold those offsets into num5 and num6, the top and bottom reach. Min caps the upper bar extension at one section height. Long runs of Min and Max gather the bounds a, b, r, u over the node's lines and triangles and over each bar's own lists. Min picks the smaller of the two scales, Max keeps the pen width at least 1, and Max reduces the usage rate across connections. Cos already goes through Borland.Delphi.Units.System, so the file already mixes two math sources.

The need is consistency. The other files in this effort switch Floor, Max, Min and Power to Borland.Vcl.Units.Math, and one swaps a ternary for IfThen. This file should follow, so that every sketch and calculation uses the same routines. My plan is a direct swap: each global::System.Math.Tan, Max or Min becomes the matching Borland.Vcl.Units.Math call with the same arguments. Cos stays on Borland.Delphi.Units.System, and the System.Math.Round inside the pen-width expression stays as it is.

I fully qualify each call instead of adding a using alias, as another file does with "using Math = Borland.Vcl.Units.Math". Here an alias named Math could clash with other Math references in the file, and a reader might misread them. Full names keep each call unambiguous. They also keep the change mechanical and easy to check call by call, at the cost of longer lines.

The main risk is overload resolution. The pen-width line passes 1L and a long, so the VCL Math unit must have an Int64 Max. Otherwise the call could bind to a double overload, and the (int) cast would then still compile but silently change what it converts. The other calls pass doubles, and I want each to bind to the double overload and not narrow to an integer one. I also need to confirm that the VCL Tan agrees with the framework's for the angles used here, including angle2 and angle3, which subtract a right angle (1.5707963267948966) from a bar's angle and can approach the tangent's steep region. Min and Max with NaN or infinite inputs may differ between the two libraries. That probably doesn't arise for valid sections, but it is worth a glance at the starting values of a, b, r, u and num5, num6.

Other files in the same effort add a RunClassConstructor call for Borland.Vcl.Units.Math in their unit initialisation. I should check whether the unit that holds this node has such an initialiser and, if so, add the same line there, so the Math unit is set up before these calls run. Any remaining framework Math calls elsewhere in this file, outside the regions I touch, still need a pass.

A test should pin down that outputs match before and after. For a few joint setups, such as inclined bars, a weak-axis bar, a variable section, a second connection and an upper bar length above 0.001, it should check YB1, YB2, num5, num6 and YE1. It should compare the computed bounds and dc.Scale for a sketch. The pen width should be 1 when GlobalScale is below one and scale up beyond it, and the returned maximum usage rate should match across several connections.